On devices whose system locale uses a comma as the decimal separator, decimal config values such as the weapon's attack cooldown parse wrongly or throw. Gameplay numbers should read the same on every device, whatever its regional settings.

In GamePlayer's weapon setup, mAttackCD comes from float.Parse(_weaponInfo.Cd), and that call uses the thread's current culture. The config tables store decimals with a dot. Under a comma-decimal locale, a value written with a dot probably throws a FormatException or reads as a much larger number, which breaks the cooldown. The fix is to pass CultureInfo.InvariantCulture so the dot is always the separator. I prefer this to setting the culture globally at startup, because that would also change how UI text gets formatted. The same fix is going into the skill classes, GameController, the in-game view and the prop item.

The neighbouring parses of EnemyMP and MP in this method still use the current culture, and they probably need the same treatment. The int.Parse calls don't depend on the decimal separator. A test should set a comma-decimal culture, load a weapon whose Cd is a decimal string, and check that mAttackCD equals that value.